The Stage 05 workshop class stores its two professors in fields named `v` and `s`, and those one-letter names are used across both partial files of the class. One local flag is also misleading: the flag that chooses where the enemies spawn is called `brew`, but it is true in the fill-side phases and false in the brewing battle. This makes the staging code hard to read and easy to get wrong. I want clear, accurate names throughout the class, with no change to behaviour, spawn positions or dialogue selection.

`OpeningFacultyWorkshop05` keeps two `OpeningFaculty05` references, `v` and `s`. The constructor fills them from the actors array by `npcId` ("victoria" and "severin"). It throws if the array does not hold exactly those two. Then it binds both and hands Victoria's cat state to the props. After that, the fields appear everywhere. `Face`, `Sync`, `CanTalk`, `Talk`, `Focus`, `Act`, the reveal puff, `Photo` and the target-position switch in the other partial file all compare against them or read `Eyes`, `CatPoint` and `transform` from them. Checks like `npc == v` and `npc == s` only make sense if you remember which letter means which professor. The class also has locals such as `p` and `i`, which makes `s` easy to misread as a counter or a state.

The second problem is a real naming error. In `Sync`, when the phase is `BrewBattle`, `FillBattle` or `Gears`, the code computes `bool brew = ph != FacultyPhase05.BrewBattle`. The flag is false exactly in the brewing battle and true in the fill-side phases. When it is true, it then picks 52.3 over 36.15 as the base x of the spawn positions. Anyone reading `brew ? 52.3f : 36.15f` would conclude the opposite of what happens. `Photo` already uses the name `fill` for the Severin/fill chapter. So I rename the local to `fill` and keep the expression and both constants exactly as they are. Changing the condition instead would move the enemies, and that is not what I'm after.

I'm choosing a plain rename to `victoria` and `severin` over other options. One option is to keep the letters and add comments, but comments don't help at each use site. Another is to look the NPCs up by `npcId` wherever they are needed, for example through a dictionary or a helper. The stage has exactly two fixed actors, already checked in the constructor, so a lookup would only add indirection and a chance of failing at runtime. Named fields that match the `npcId` strings read naturally next to `Face("victoria")` and the existing `Victoria*`/`Severin*` phase names.

The fields are private readonly members of a partial class, so every reference lives in this class's partial files. The other partial file uses `v.Eyes.position` and `s.Eyes.position` in its phase-to-target switch, including the Gears fallback after the three gears are found. It has to be updated at the same time, or the build breaks. I should also search the rest of the class for any remaining bare `v` or `s` that means a professor. I need to check that no local or lambda parameter is already called `victoria` or `severin`, because that would shadow the new field names. The constructor lambda uses `a`, so it is fine.

The tricky spots are where the ternaries depend on the mapping. In `Act`, `i == Npc` must still map to Victoria and `Npc + 1` to Severin, matching the order in `Focus`. `Talk` must still choose 704 or 645 for Victoria and 807, 828 or 734 for Severin. The new constructor error message and the `!victoria.HasCat` argument to `FacultyProps05` must keep the same meaning.

Since behaviour should not change, a test should cover the observable results. In `BrewBattle`, the first three spawns should start from x 36.15. In `FillBattle` and `Gears` they should start from 52.3. The fourth spawn stays fixed in all three phases. Talking to each professor in each of their phases should return the same dialogue ids as before. The target position should still point at the right professor's eyes in the intro, result, taste and gears-complete states. A compile pass covering both partial files is the minimum.